When a group is selected in the graph list screen, the page selector is shown or hidden, and the number of pages is set, based on the wrong count. It can reflect whatever group column was examined last rather than the group the user chose. So paging breaks for groups with more than 100 graphs, or shows up when it shouldn't. The page count should match the graphs in the selected group.

In SetPageNoCombo's group branch, visibility and pageCount come from strGroupUnitNo.Length. strGroupUnitNo is a field that an earlier loop overwrites for every group column it examines. After that loop it holds the split unit list of the last column processed, which has nothing to do with the group currently in groupCmb. As a result, whether pageCmb shows, and how many pages it offers, depends on that leftover list and not on the selected group.

My fix is to count rows in dtGraphListInfo whose CHART_LIST_COL_GROUP_NO matches groupCmb.Text, using a DataView RowFilter. I escape single quotes in the group name so a name with an apostrophe doesn't break the filter expression. I'm not changing how the earlier loop fills the field. I'm only removing the stale claim in its comment that SetPageNoCombo relies on it. The thresholds stay the same: hidden below 101, and ceiling of count/100 otherwise. A test should check a group with 100 graphs (hidden), one with 101 (two pages), and a group name that contains a quote.